The summary on the decimal-taking rectangle constructor says whole numbers "go to the one above", which is vague about what "the one" means. Readers, especially of the new tests that build rectangles from integer literals, should be told plainly which overload a whole-number call actually reaches.

The rectangle type has a double constructor (x, y, width, height) and, just below it, a decimal one with an optional scale that defaults to 1 and multiplies each converted value. The doc comment on the decimal one already warns that whole numbers don't land there, but "go to the one above" could mean another rectangle, a value above, or a constructor. I think the cause is overload resolution: an int converts to both double and decimal, and neither conversion is better. The double candidate then probably wins because the decimal one would have to fill in its optional scale.

The fix is only wording: say that whole numbers take the constructor above. I won't rearrange the overloads or change behaviour. That would risk moving existing integer call sites onto the scaled path. Nothing else in this file needs to change, and a doc comment needs no test of its own.